The rectangle program crashes when the user types something that isn't a number for the height or width. It should instead say the entry isn't a number and ask again. A mistyped entry is common and shouldn't end the program with an exception. The tests should cover bad entries too.

The program reads height and width with Convert.ToDouble(Console.ReadLine()). That throws on text like "abc" or an empty line, so one typo kills the run. I'm switching to a double.TryParse loop that re-prompts with "That is not a number." until it gets a valid value. A null from ReadLine at end of input is treated as "0", so the loop can't spin forever when stdin closes. This matters for the test, because it closes stdin after writing.

The existing test PrintsHeaderAndAreaAndPerimeter writes "3" and "4.55" line by line. I'll turn it into a Theory that takes the whole input as a string and writes it in one go. One case keeps the plain "3\n4.55\n" input. The other adds junk for both fields: "abc" and a blank line before the height, and "x" before the width. Both cases must reach the same final area and perimeter output, which proves the retry path ends in the same result. The existing assertions probably hold for both cases as long as they check for contained text rather than the exact whole output, and that still needs a look.